The pending-bookings banner in BookingRules no longer compiles. PendingBanner still reads the old member names of PendingBookings, but that record's members have been renamed. The banner should build again against the current names, and what it shows should stay exactly as it is today.

PendingBanner returns null when there are no pending bookings. Otherwise it builds a line from the booking count, with the noun singular at exactly one, plus the quantity still to be collected through LegacyFormatters.Qty. It adds "oldest N days" only when the age is above 0. The code reads pending.Bookings and pending.OldestDays, but PendingBookings now exposes Count and AgeDays. The same kind of renaming is going on across the project, for example Info becoming Period and Tone becoming HeadingTone on the register records. So I follow the record's names rather than adding aliases back onto it.

This is a pure rename. The zero check, the plural rule, the separators and the age guard all stay as they are. I should still search for any other readers of PendingBookings that use the old names. A test should pin down three things: null at a count of 0, "1 booking waiting" against "bookings" for other counts, and the oldest-days suffix left off at 0 days and present above 0.